With the Selection Tool active, clicking a back stitch line does not select it. As a result, the line commands, such as changing a line's style to dashed, cannot be applied to a single line. A left click on a line should select that line. A right click should select it and also offer the line commands.

The mouse-down handler in ucPattern leaves early unless the button is left and the point is on the pattern. After that check it only looks for note icons and area selections, so a back stitch line under the cursor is never picked. aPattern already has LookForLine, which returns the nearest background line within a few pixels using the pixels-per-stitch sizes, but it is private. I'll make it public and call it only when lPattern.Mode is Selector.

When a line is found, I build an aPatternSelector of SelectorType.Line, seed it with SetFrom(theLine), and exit so no area selection starts. This runs before the left-button/OnPattern test, so a right click also reaches SelectorPopup. The test should use command 600 and then click near a line. It should check that Selector.SelectedLine is that exact line, and that command 381 then makes the line Dashed.